In an ERMJ (two-player mahjong) game that starts fresh, the player panel does not fill both seats from the deal, so names and details may be missing or stale. After a reconnect they show correctly. A new game should show both players from the start, just as a reconnect does.

On the game-start packet, the handler now only passes the packet to deskPanel.GameStart to show the deal. The reconnect path, driven by PBMJReset, already fills both seats through the player panel. The fresh-start path never does this, and it probably never sets myId either. So which seat is "me" and who sits opposite depend on whatever was left from before. The start packet carries player_info_list, so the data is already there.

I will keep the deal display as it is. After it, I set myId from CommonManager.UserId and call playerPanel.SetPlayers with player_info_list. This reuses the same method the reconnect uses, so both paths seat players the same way and I avoid writing a second way to fill seats. The list may be null in some packets, so I guard that and skip the call, not crash. Setting myId before SetPlayers matters if SetPlayers uses it to tell my seat from the opponent's, which I still need to check. A test should start a game from a deal packet and assert that both seats show the right players, with the local user in their own seat.